Once Jump has been pressed, the player-controlled body keeps climbing after Jump is released. This shows on legs that can fly. Also, pressing UseEquipment after the body's arms are dismantled throws a script error. A jump should last only while the button is held, and using equipment with no arms should quietly do nothing.

In PlayerController, Jump() writes jumpForce into movementVector.y, and nothing ever resets it. Every later MoveCharacter call carries that upward component, so a body on legs with canFly keeps rising forever. The fix is to zero movementVector.y in the else branch of the jump check in Update, so the force applies only while Jump is held. That is simpler than clearing it inside MoveCharacter, which might serve other callers. UseEquipment looks up the parent's EnemyBody and reads Arms.GetComponent<Equip>() without checking Arms. After DismantleEquip, Arms is probably null, so that read throws. I'll guard the lookup with an Arms != null check.

The test should set canFly on the Legs' Vehicle, hold Jump for a few frames, release it, and check that the height does not grow over the next 60 frames. It should then dismantle the equipment, press UseEquipment, and assert there are no script exceptions.